The confirmation prompt for disabling sync mode shows the wrong visual style. It uses an OK/Cancel outlook, but it asks the user a question. It should look like the other confirmation prompts in the application, which use the question style. The prompt also carries an unused using directive that should go.

When SyncModeDisabled is true, the handler asks for confirmation with MPMessageBox.Show. It passes MPMessageBox.Outlook.OkCancel along with TitleDisableSyncMode, StrContentDisableSyncMode, TaskDialogButton.Cancel and a default of TaskDialogResult.OK. Any result other than OK aborts. The outlook argument only picks the dialog's icon and look, so the button set and the abort check stay as they are. I only switch the outlook to MPMessageBox.Outlook.Question, which is the style the other confirmation prompts are moving to: the startup-program modify prompt, the backup deletions and the rename prompt.

The Jalvador.MotionPerfect.Dialogs using directive appears to serve nothing in this file, so I drop it. I still need to confirm the file builds without it. The change is visual, so a meaningful test is a manual look: the prompt shows the question style, and any answer other than OK still leaves sync mode as it was.